The VISA communication class can close a session but cannot open one. Callers such as a small console tool that talks to a power source over TCP/IP have no way to hand it serial, GPIB, TCP/IP or USB connection settings and get a live session back. What is wanted is a way to connect from any of these parameter types. It should read the instrument's identity so callers can tell what kind of device is attached. It should report success or failure as a simple true/false instead of throwing.

The class already has a disconnect path that clears, terminates and disposes the session. That path reports failure as false and leaves IsConnected unchanged. It also keeps mbSession, _communicationProtocol, _isConnected and DeviceInfo, and has GetDeviceInfoOfConnectedDevice for identification. Nothing fills those fields from a ConnectionParam. So I need a Connect(ConnectionParam) that mirrors DisConnect's contract. On success it sets state and returns true. On any exception it returns false without touching _isConnected.

The parameter types each map to a VISA resource string. SerialParams gives ASRL{port}::INSTR. GPIBParam gives GPIB{board}::{primary}::INSTR, and I append ::{secondary} only when SecondaryAddress is nonzero. TCPIPParam gives a raw TCPIP::{ip}::{port}::SOCKET. USBParam gives USB{board}::{manufacturer}::{model}::{serial}::INSTR. I dispatch on the runtime type with is/as rather than adding a virtual on ConnectionParam. That keeps VISA string formatting in the VISA class instead of spreading it into the parameter classes. Each branch also records the protocol. If the opened session is a SerialSession, I apply the BaudRate from SerialParams. Then I read the identity into DeviceInfo, and only after that set _isConnected to true.

There are edge cases. An unknown parameter subtype leaves the resource name empty, so Open probably throws and the result is false. If identification throws after Open succeeds, the session stays assigned and IsConnected stays false. For tests, I need to pin down each resource string, including GPIB with and without a secondary address. I also need to check that a failed open leaves IsConnected false and returns false.